The deletion task's wait for the server-side delete job needs to follow the current name of the status that means the job is still executing. It must keep polling, with growing delays, for as long as the job is pending or executing, and never give up early.

The polling loop in the deletion task runs while `status` is `ServerTaskStatus.Pending` or `ServerTaskStatus.InProgress`. Each pass checks cancellation, polls, and returns a `DeletionServerResult` with the item and `pollResponse.Revision` once the job completes. If the status is still one of those two, it waits `nextPollingPeriod`, which starts at one second and grows exponentially. The executing state is probably now called `Running` in `ServerTaskStatus`, so both checks must use that name. The loop condition and the check before the wait have to stay identical. If they differ, the loop either spins without any delay or stops while the job is still active.

I could add `InProgress` back as an alias. I don't want two names for the same state, though, so I'll update the references instead. Other uses of the old name across the project still need a look. So does the code that maps server responses to this enum. If it never yields `Running`, the loop would leave after the first poll while the job is still going.

A test should feed polls in the order Pending, Running, then completed. It should check that the task waits between the active polls and returns success with the revision from the final poll. It should also check that cancellation during a Running phase still throws.